Transmit Next runs the syntax check on the APDU script first, and that check can drop commands that turn out empty. If the selected command is dropped, or every command is, it can go wrong. It should start again at the first command, or report that there is nothing to transmit.

Today the Transmit Next handler saves listBoxCommandNames.SelectedIndex before calling buttonSyntax.PerformClick(), because rewriting the script clears the name selection. Afterwards it restores that index, or uses 0 if the index was negative. Syntax removes lines that are empty after correction, and their names go with them. So the saved index can now point past the end of the list, and setting it there is probably an error. If every line is dropped, even index 0 is invalid. Nothing useful can be transmitted in that case anyway.

I'll first check whether the list is empty after Syntax. If it is, I show a hand-icon error box saying "There are no commands in the command list to transmit." and return. I'll also treat an index at or beyond Items.Count the same as a negative one: fall back to 0. I could clamp to the last item instead, but Syntax dropped the selected command, so starting again from the first is the clearer behaviour.

Tests should cover two cases. In the first, the selected empty last line is dropped and the first command is sent, so the selection afterwards moves to 1. In the second, a script where everything is dropped produces exactly that message.